The presentation choreography code for charges and deaths still carries opaque local names such as flag, flag2 through flag5, and num. Readers have to work back through each assignment to know what a condition means, for example which two checks decide whether a charge can start, or what threshold a dying target waits for while moving. Those locals should be renamed so that each name says what it holds. Behaviour must stay exactly the same. Clear names matter here because the timing logic is subtle and is maintained alongside the comments that explain it.

In the charge-trigger path, the code computes two booleans. One is whether any animator in the pawn's sub-pawns sits on the charge start state, taken from ChargeFSM.IsAnyAnimatorOnStateToStart. The other is whether the main sub-pawn's animator has the Moving bool set. A third local, flag3, is the AND of the two and decides between entering WaitForChargeCompletion and falling back to a plain attack. In the fallback, flag4 records whether the pawn carries any RLUDS flag, and flag5 combines CanUsePreparedAttack with the negation of flag4 to choose whether AttackFSM is started with a prepared attack. The comments already explain all of this in words, but the names do not, so anyone reading the conditions has to map flag numbers back to meanings.

No behaviour is wrong. The problem is readability. I plan to rename them to isAnimatorOnStartState, isAnimatorMoving, canStartCharge, hasRLUDS and usePreparedAttack. These names follow the existing isMoving and isCharging locals next to them, so the block reads consistently. I keep canStartCharge as a named intermediate and do not inline the AND into the if. The comment above it describes exactly that combined condition, and a named boolean pairs well with it.

In the death-timing path, num holds the normalized animation time at which a moving target may die. It is RLUDSAttackDeathNormalizedTime when canTargetRLUDS holds, PreparedAttackDeathNormalizedTime when the target's fighters have the PreparedAttack capability, and 0 otherwise. It is then compared with the current state's normalized time, together with the previousAnimationHash check. deathNormalizedTime says what the value is and matches the controller constants it copies. The rest of the branch keeps the same shape: the order of branches, the strict less-than comparison, and the hash equality or zero check.

The edge case that matters in a pure rename is shadowing and capture. I need to make sure none of the new names collide with a field, a parameter or another local in the enclosing method or in any lambda in scope. For example, isMoving already exists, so isAnimatorMoving has to stay distinct. I also need hasRLUDS not to clash with any property on the class. If a name does collide, the compiler reports an error or, worse, a field silently gets shadowed, so I will check the surrounding members before settling on each name.

The same cleanup is going on in sibling presentation files: the hit animation state machine, the air formation, the exchange sequencing and the air strike bookkeeping. I should keep the naming style consistent with those, for example booleans prefixed with is, has or can. Nothing outside these methods references the locals, so no callers change.

There is no new behaviour to test. The useful check is that the project compiles and that the existing charge and death flows behave identically. A test that pins this down drives a charge with the start state reached and Moving set, and confirms WaitForChargeCompletion is entered. Without those conditions, it should confirm the fallback uses a prepared attack only when RLUDS is None. It should also check that a moving target dies only once the normalized time reaches the chosen threshold, or when the animation state hash changes.